In the admin tree menu, clicking a node under node management or under publishing opens the right-hand frame without the selected node. The links pass the node id under a query-string name the target pages do not read, so node_save.aspx and content_list.aspx load with no node. Each link should open the page for the node that was clicked.

This handler writes the tree's list items by hand with Response.Write. For the node-management branch it links to node/node_save.aspx with the id under "id". For the publish branch it links to publish/content_list.aspx with the id under "nid". The target pages probably read the node id under "nodeid", so the clicked node is lost and the frame opens blank or on the wrong record. I am changing only the href query string in both places to "nodeid". I still need to check that node_save.aspx and content_list.aspx really read "nodeid", and whether node_save.aspx also uses "id" for some other purpose, such as editing versus creating. If it does, the rename could change which mode opens.

I am leaving the param attributes ("&pid=" and "&nid=") and the nodeid attribute alone. Those feed the tree's own child-loading requests back to this handler, not the frame links, and changing them would break expanding a node. Other places that build links to these two pages should probably use the same name, so they are worth a search. A test should click one node of each kind and confirm the right frame loads that node's edit form and that node's content list. It should also confirm that expanding the node in the tree still lists its children.